The Calculator view is missing part of its intended layout. History and the memorized numbers can only be reached through flyouts; there is no panel beside the calculator that shows them. The result area never changes size with the mode or the window width. The memory flyout appears unstyled, and the expression tokens, flyout presenters and pivot parts that the view expects to find by key are not available. The view should show a docked History/Memory panel next to the keypad, resize its result for the current mode and window, and style its flyouts and pivot consistently.

Right now `InitializeComponent` builds the root grid with its rows, wires up `RowMemoryControls`, and sets that grid as `Content`. It then fills `HistoryFlyout` with a fresh history list. The memory button creates `MemoryFlyout` with full placement and a memory list, but gives it no presenter style. Nothing registers the templates and styles that the view's parts look up by key, such as `ExpressionItemTemplate`, `OperatorTokenTemplate`, `MemoryFlyoutStyle` and `DockPivotStyle`. No visual state groups are attached to the root either. The root therefore has one fixed layout, and any lookup of those keys comes back empty.

I'll add an `InitializeResources` step and run it first in `InitializeComponent`, because the flyout and the pivot ask for their styles through `FindDisplayStyle` while they are being built. I still need to check whether `FindDisplayStyle` searches this control's own `Resources` before anything else. If it doesn't, putting the keys there will not help. Each template tree gets its own builder class whose fields name that tree's parts. That gives each template instance its own name scope and its own `ElementNameSubject`s. One shared builder would be simpler, but then parts in different templates could overwrite each other's fields. The four style entries (two flyout presenter styles, the implicit `PivotItem` style and `DockPivotStyle`) plus the implicit `PivotHeaderItem` style all take the same form: a style whose only setter sets the control template. A small `TemplateStyle` helper keeps that from being written out five times.

For the docked panel I'll leave the existing root grid and its row definitions as they are. Instead I'll put the root inside a new outer grid with two columns, a star column for the calculator and an auto column for the pivot. Adding a column to the root would disturb every row-based placement inside it. The pivot goes in column 1 with a "History" item and a "Memory" item. It gets an automation id so UI tests can find it.

`CreateHistoryList` and `CreateMemoryList` now each get called twice, once for a flyout and once for the pivot. That is deliberate. An element can have only one parent, so the flyout and the pivot each need their own list instance. Whatever sits behind those lists probably has to be shared, and I need to confirm that both instances bind to the same view-model data. The state groups go on the root grid, not the outer one. The layout group has one `DefaultLayout` state with a zero-width adaptive trigger, filled lazily through `MarkupHelper.SetVisualStateLazy` so its setters are built only when the state is first entered. The results group's four states (L, ProgM, SciM, S) are built eagerly by their own builders.

Other code has to change with this. The pivot style's builder has Portrait/Landscape storyboard methods that need reworking to fit the new structure. The arrow templates (`NextTemplate`, `PreviousTemplate`) need their own builder classes. There also has to be an apply-extensions helper with a typed handler per element kind, so generated trees can set up each object inside the expression that creates it.

A test should check the following. All registered resource keys resolve. `Content` is a two-column grid holding the root and a pivot in column 1. The pivot has two items, headed "History" and "Memory". `MemoryFlyout.FlyoutPresenterStyle` is not null. The root carries two groups, `LayoutVisualStates` and `ResultsStates`, and the second has four states. The flyout's history list and the pivot's history list are different instances.